The timing fields for this waveform are scaled inconsistently. Entries of 1000 or more are divided by 100, but smaller entries are used as typed. So 1500 yields a 15-unit phase while 999 yields 999, and a larger input produces a shorter phase. Timing inputs should scale uniformly, matching the other waveform, so phase length grows with the entered value.

Right now Th1, Th2, Th3, Th4, Tr1, Tf1 and Trp2 are each parsed from their text boxes, including txtTf1 and textBox85. Then each is divided by 100 only if it is 1000 or more. That threshold puts a sharp discontinuity in the mapping: 999 stays 999 and 1000 drops to 10, so the output is not monotonic in the input. The other waveform scales every value by 100 with integer division, so the fix is to do the same here unconditionally. I could lower or tweak the threshold instead, but any threshold keeps a jump. Matching the sibling waveform keeps the two consistent.

One edge case: integer division truncates, so anything below 100 becomes 0 and 999 becomes 9. That is the intended behaviour and matches the other path. Negative inputs also truncate toward zero. Parsing still happens before the division, so a bad entry still leaves the old curve alone. A test should check that 1500 gives 15, 999 gives 9 and 50 gives 0. It should also check that the scaled value never decreases as the input grows.